The code that marks Chinese as the chosen language uses two conventions. The language detection in `Common` returns a bare `1`, and the start screen compares that against `LanguagesType.ChineseSimple`. The start screen's arrow handlers, the end screen and the shared script test the stored `LanguageChoose` against a literal `1`. If the two ever differ, language selection silently breaks. I want one source of truth for the Chinese code. I also want clearer names for a few misspelled or underscore-prefixed locals. Player-visible behaviour should stay exactly the same.

Today `Common.isChineseLanguge` returns a literal 1 for Chinese and 0 otherwise. `NewUIManagerOnStart.Start` compares that result with `(int)LanguagesType.ChineseSimple`, stores a literal 1 into `GlobalParameter.Instance.LanguageChoose`, and writes it to PlayerPrefs. Everything downstream reads that key and checks `== 1`: `PressLeftBtn`, `PressRightBtn`, the end screen, and the two places in the `publicScrpit` code. Detection only works because 1 and `LanguagesType.ChineseSimple` happen to agree, which suggests the enum value is probably 1. I still need to confirm that in its declaration before relying on it.

I'll make the enum member the single reference. The detector will return it, the start screen will store it, and every reader will compare against it. I'm choosing this over keeping the literal and casting the enum away, because the enum is already what the comparison in `Start` uses. If `ChineseSimple` turns out not to be 1, the value saved under `LanguageChoose` and every reader would shift together. Existing installs holding a saved 1 would then fall into the English branch, and the comments that say "1 for Chinese" would be wrong. That check is the important edge case. The other edge case is an unset key, which reads as 0 and must keep selecting English.

Alongside this I'm renaming the locals in the files I touch. `sysLanguge` becomes `systemLanguage`, `_button` becomes `buttons` in both `Start` and `NewUISetting`, the `sprite` parameter becomes `sprites`, and the `by` parameter in the `AdsManager` banner methods becomes `align`. None of these alter logic. For tests, I want to pin down a few things. A Chinese system language shows the CH title and mode and stores the Chinese code. A stored Chinese code drives the CH branches in the arrow handlers and the end screen. Unset or 0 still yields English everywhere.